The app does not build. Callers across the app refer to discovery modes, peering statuses, transfer results, file types and presence states that the shared enums in Shared.BaseClass do not define. The shared enums should cover every state the app needs so the code compiles and behaves consistently.

The shared enums in Shared.BaseClass are missing members. DiscoveryModeEnum stops at LAN, but the user-list view model checks for Disappearing and Manual. PresenceStatusModeEnum stops at IDEL, yet the UDP broadcaster wants a neutral starting value for _PresenceStatusMode. Elsewhere, callers are moving off names that don't exist, such as NotSet, Udp, Available, Special and TYPE_FILE, onto NoDiscovery, LAN, CloudDiscovery, File, Video, Music and Photo. To finish that, I'm adding what is still missing: Disappearing and Manual to DiscoveryModeEnum, Connected to PeeringManagerStatusEnum, TransLimit to the transfer-result enum, App to FileTypeEnum, and NONE to PresenceStatusModeEnum.

I append every new member at the end of its enum so the existing members keep their ordinal values. That matters if anything stores or compares the numbers. The transmitted table writes names through ToString, so it is unaffected either way. Whatever switches over these enums probably needs a look so the new values get handled. A test should check that each new name parses and round-trips through ToString, and that the existing ordinals do not shift.